The "Maximum record count exceeded" warning (32024) appears whenever a lookup returns exactly the configured maximum of unpaged records, even when nothing was left out. It should appear only when more records exist than the limit allows, so users are not wrongly told results were cut short.

Both lookup paths decide on the warning by testing whether queryResult.Count equals ServerApplication.SysConfig.MaximumUnPagedLookups. The collection size can't tell a query that hit the cap apart from one that naturally had exactly that many matches, so the second case gets a false 32024 warning. The loops already keep running counters (x in the first path, index in the second) of how many source records they have walked. Comparing those with a strict greater-than against the limit says directly whether the source went past it. That is more honest than adjusting the Count test, which can never know about records that were never added.

This only works if each loop advances its counter at least one step past the limit before it stops. I still need to confirm that in both loops. If a loop breaks exactly at the limit, the counter never exceeds it and the warning would go silent. I also need to check whether x and index count from zero or one, and when they increment relative to the add. Tests should cover fewer records than the limit, exactly the limit, and one more than the limit in both paths. Only the last case should produce warning 32024.